The ZipSourceData class exposes a property named FILEWITHEXTENSION, but it actually holds the file name without its extension. Anyone reading or calling it is misled, and the name contradicts what the value is. The property should be renamed so that it describes the value it returns, as FILEWITHOUTEXTENSION, since callers must use it by that name.

Both constructors of ZipSourceData fill _FILEWITHEXTENSION from System.IO.Path.GetFileNameWithoutExtension. The path-based constructor uses the path, and the DIR/FILE overload uses FILE. Next to it, _FILE holds the full file name from GetFileName and _EXTENSION holds the extension. So the field and its public getter say the opposite of what they contain. The value is correct. Only the name is wrong. I could instead change the value to include the extension. But FILE already covers that, and existing callers probably rely on the stripped name, so renaming is the right fix and behaviour stays the same.

I'm renaming the backing field and the read-only property together and updating both constructor assignments. Every caller that reads FILEWITHEXTENSION elsewhere in the project has to switch to the new name, or the build breaks. I still need to search for those uses. This fits with the other spelling cleanups going on, such as rootHardDiskName and GetExternalIpAddress. A small test should pin down that a path like "dir/name.zip" gives FILEWITHOUTEXTENSION "name", FILE "name.zip" and EXTENSION ".zip", through both constructors.